The marker drawing in the SVG visitor does not line up with the marker element's API. It assigns the vertex through a member the element does not appear to expose, and it calls Accept where the element offers Draw. Start, middle and end markers should be wired to the element consistently, so that path markers are reliably set up and drawn.

For each path segment, the visitor picks a marker by the lengths that are present. It uses start when only OutLength is set, middle when both are set, and end when only InLength is set. It skips a marker that is null, and segments with neither length get no marker. Before drawing, it assigns the segment to the marker and then calls Accept with the matching AnimationElement.Type. The element, though, probably holds the vertex in a lowercase segment member, which its own doc comment names. Its entry point is Draw, not Accept. So the caller and the element disagree on both names.

I'll rename Draw to Accept so the element fits the visitor-style entry point the caller already uses. I'll update the doc comment so it says Initialize and segment must be set before Accept. The caller should assign segment directly. I still need to check that segment is reachable from this class and that no other caller uses Draw or Segment. A test should draw a three-vertex path with all three markers and check that each one is visited once, with the right Type and segment.